When uploading a shop pre-order to the ERP fails with a WMSException, shops whose ecshopType is not 17 never get the failure recorded in the upload-status record. Instead, a shop-order link is written with an empty ERP bill number, and its log entry says the delivery succeeded ("商城预定单发货成功") with status 1. This hides real failures and leaves misleading success records. Every shop type should record a failed upload in the upload-status record, and the shop-order link and its success log should only exist when a bill was actually created.

Two upload paths have a WMSException catch that branches on param.RaldalinConfig.ecshopType. For type 17 it calls SetExUpOrder with the exception and EnumUpInOrOut.Out. For every other type it calls AddRaldalinNewOrder(db, shopId, param, erpBillNo). Going by the existing comment, erpBillNo is still empty at that point, because the assignment in the try never finished. AddRaldalinNewOrder builds a log entry with ErpOrderId set to erpBillNo, status 1 and the description "商城预定单发货成功". So a failed upload for a non-17 shop leaves a success-looking link with no bill number, and nothing lands in the upload-status record where failures are tracked.

I'm removing the branch in both catches and calling SetExUpOrder for every shop type, then rethrowing as before. I considered two alternatives. Keeping the branch and just adding SetExUpOrder to the else arm would still write the bogus link. Changing AddRaldalinNewOrder to log a failure status would turn the link table into a second failure log, and it would still carry no bill number. The upload-status record is where failures belong. AddRaldalinNewOrder then only runs after a bill exists, so its hardcoded success status becomes accurate. I'll update its comment to say that, rather than warning about a failure caller. The generic Exception catches come after these and I'm leaving them alone, though they may be worth a look for the same pattern.

Tests should cover a non-17 shop whose ERP call throws a WMSException in each path. The test should check that an upload-status record is written with the error, that no shop-order link or success log is created, and that the exception is still rethrown with the same ErrorCode, Message and ErpBillCode. Type 17 behavior should stay the same.